When the number of levels is not a multiple of ten, the levels after the last full group of ten never end up in a closed pack, so they are silently dropped from the pack data. Every level should land in a pack, and a short final pack should be closed like the full ones.

Right now the loop adds each level name to levelPackParsed and closes the pack only when (i + 1) % 10 == 0 and i > 0. Closing sets colorPrimaryPack and colorSecundaryPack from index i - 1 and probably stores the pack and starts a new one. With 25 levels, indices 20 to 24 are added but never reach a close, so that partial pack is lost. The fix is to also close when i equals levelNames.Count - 1. When the count is a multiple of ten, the last index already meets the modulo condition, so nothing gets closed twice. I prefer this over a separate flush after the loop because the close logic stays in one place.

One edge case needs a look. With exactly one level, i is 0 at the last index, and the new clause skips the i > 0 guard. The color lookup at i - 1 would then read index -1. I need to check how the color lists line up with levelNames before relying on that path. A test should pin down that 25 levels give three packs with five levels in the last one, and that 20 levels still give exactly two packs.